The handlers for the start and destination input fields on the realtime navigation button have names like GetEnds and GetEndd. These read like typos and hide what the methods are for. Rename them so their purpose is clear to anyone maintaining the navigation UI.

In Start, the script finds the InputField components on StartInput and DestiantionInput and subscribes to their onEndEdit events. GetEnds stores the value in StartText, and GetEndd stores it in DestinationText. The names differ only in their last letter and suggest getters, but these are event handlers with no return value. That makes the start and destination handlers easy to swap when reading or wiring the code. I'm naming them after the event and the field, OnStartEndEdit and OnDestinationEndEdit, which fits Unity's On-prefix convention. The bodies stay exactly the same.

Both methods are private and are only referenced through the AddListener calls in this class, so renaming them here should be enough. Even so, I still need to check the scenes and prefabs for any inspector-wired onEndEdit entries that use the old names, because string-bound events would break quietly. I'm leaving the misspelled DestiantionInput field alone, since renaming a serialized field would drop its inspector assignment. A test should confirm that finishing an edit in each field still updates StartText and DestinationText respectively.